The visibility getters in the brace and gusset view-models cast the connection field to IConnection on every call, just to ask whether a data index is active. The connection's own interface is meant to expose IsActive directly, so the casts add noise across dozens of near-identical getters. They also hide type mistakes: a failed `as` yields null and surfaces later as a null-reference error instead of a compile error. Please make these getters and the criteria loops call IsActive on the connection directly. Every field should still show or hide exactly as it does today.

Every IsVisible property in this file, from URBrace_DC_Bolts_spaH at id 196 through ULBeamCnx_DW_BP_welds_Weld_Size at id 212, follows the same pattern. It writes `(mConnection as IConnection).IsActive(n)`, where n is the same number as the PropertyVisible attribute. Two helper methods do the same thing: each loops over a `criteria` collection and returns true at the first id for which the cast connection reports IsActive. The cast exists only because the declared type of mConnection did not reach IConnection's members. The matching view-models in other files write the same thing as a hard cast, `((IConnection)mConnection)`.

I want to call `mConnection.IsActive(...)` directly. That only compiles if the field's declared interface inherits from IConnection, or at least declares a compatible IsActive(int). I still need to check the interface each nested class uses for mConnection, because I can't assume it. If it inherits IConnection, overload resolution lands on IConnection.IsActive, and the call does what the cast did. I also need to look for any member named IsActive on the derived interface that would hide the inherited one. If one exists, it could bind instead and change which visibility rule runs. An explicit interface implementation on the concrete connection class is not a problem, because calling through an interface that inherits IConnection still dispatches to it.

I prefer this over the obvious alternative of keeping one cast in a private helper per class, such as a property returning `mConnection as IConnection`. That would keep the `as` semantics, which turn a wrong type into null and then into a NullReferenceException at the call site. A direct call moves that check to compile time. It also makes the getters shorter, and they are already almost pure boilerplate. The hard-cast variant used elsewhere has the same drawback, just with a different exception, so I'll treat every view-model alike rather than leave two styles.

Behaviour in edge cases stays much the same. If mConnection is null, the old `as` form threw a NullReferenceException when calling IsActive, and the direct call throws the same. The only case that really changes is one where the runtime object is not an IConnection. That can no longer arise once the compiler requires the field type to provide the member. The loop order in both criteria helpers is unchanged: ids are still checked in sequence, and the method still returns at the first active one. The ids themselves are also untouched, so each visibility getter keeps pairing with its Property attribute number.

The same rewrite belongs in the related view-models: the GPlateCBB getters for 159 onward, the ULBrace getters keyed by ENStringIDs, and the biaxial base plate class. The base plate class also casts for Name and Optimize. That file carries comments saying the cast is how IConnection members are reached. I'll reword those so they don't describe a cast that is gone. I should also search the project for any remaining `as IConnection` or `(IConnection)` on these fields, so no class is left half-converted.

Most of the protection comes from the compiler. A useful test is still worth having: for a connection stub that marks a chosen set of ids active, each IsVisible property in the 196–212 range should return true only for its own id. Each criteria helper should return true when any one listed id is active and false when none is. That test pins down both the index pairing and the short-circuit loop, so a later edit can't silently swap which field a getter controls.